The contract export code still imports several namespaces it no longer uses: Jalbeno.Core.Dispo, MORM, Jalbeno.Core.Export.Fields and Jalbeno.Core.Export.Distributor. These stale imports hide the file's real dependencies and add noise while the contract export area is being reworked. The file should import only what it uses.

The file in Jalbeno.Contract.Export pulls in Jalbeno.Core.Dispo, MORM, Jalbeno.Core.Export.Fields and Jalbeno.Core.Export.Distributor. As far as I can tell, nothing in it refers to types from those namespaces any more. It still needs Jalbeno.Core.Export, Jalbeno.Contract.Budget, Jalbeno.Core.Logging and the DataClasses namespaces, so I keep those. Another file nearby is getting the same cleanup of unused imports. This is pure tidying with no change in behaviour, so I am not touching any code, only the using block.

The main risk is an extension method or attribute that comes in through one of these namespaces without its type name being written in the file. MORM especially could supply extension methods on collections or connections. So I rely on the compiler instead of reading the file by eye. A clean build of the project, with no new errors or warnings, is the check that matters. The existing export tests should pass unchanged. No new test is needed.